Only Takane's schedule works in the play scene today. Asami and Mio are in the heroine data, but every heroine starts in Takane's sleeping pattern. Every room a time slot can roll resolves to Takane's placeholder spot, and asking for Asami or Mio throws. Switching one heroine's pattern also hides every pattern body in the scene, so other heroines' bodies are hidden too. All three heroines should start asleep in their own rooms. Each time slot should then put each of them in the home room, or Mio's home, that her pattern names, so the player finds her there.

Right now the heroine DTO built from the android data hardcodes CharacterPatternID.Takane_Sleep for every heroine, whatever she is. GetSpotAndSector maps each SetSectorType to a (SpotID, int) pair. Only CharacterID.Takane has a case, and it always points at SpotID.Takane_Sleep with bare sector numbers: 0 for NoShow, 5 for LivingRoom, 2 for Kitchen, 3 for SecondFloor and 4 for SelfRoom. Any other heroine hits the ArgumentOutOfRangeException arm. SetCharacterPattern deactivates the CharacterBody of every entry in the global _characterPatterns before it activates the chosen character's body parent.

The fix has three parts. First, the initial pattern comes from the android data's own _initCharacterPatternId, so each heroine can start in her own sleep pattern. Second, the sector mapping points at real places. The shared rooms (living room, kitchen, second floor) map to SpotID.Home with the matching RoomID cast to int, for all three heroines alike. NoShow and SelfRoom both mean "her own room": Takane's and Asami's rooms in the home, and for Mio the main sector of SpotID.MioHome. I keep the int second element and cast RoomID or SectorID into it rather than change the tuple type. That keeps callers like the schedule and the tests simple, though it means the number's meaning depends on the spot. Third, SetCharacterPattern must only hide bodies from that character's own CharacterPatterns. Otherwise placing Asami would switch off Takane's and Mio's figures in the same slot.

Other pieces have to move with this. RollSectorType now takes the character ID and should only roll rooms where she still has an unused pattern today. Otherwise a heroine with no kitchen pattern left could be sent to the kitchen. The scene builder has to create Asami and Mio with their bodies, and give each pattern its _setSectorType, so the lookup can find a pattern for each rolled room. Mio's two rooms both map to MioHome, so the test can't click a home minimap for her and should skip non-Home spots. The exception arms stay for any other CharacterID.

The test should check two things. At the start, each heroine is in her sleep body, with Asami's figure in the AsamiRoom "In" container. Then, over several time slots, each heroine's current pattern must not be NoShow. When her spot is Home, clicking that room on the minimap should show her figure under that room, with the pattern's body name. That pins down both the mapping and the per-character body hiding.